The timing test that builds unsaved transaction details on a voided transaction and logs how long each step takes is hard to read. Its per-step stopwatch is called sw2 and its collection of test details is called col1, so a reader has to trace through the method to learn what each one is. The doc comment has to explain sw2 for the same reason. Elsewhere, a list built only to be looped over once adds a line of noise. I want the names to say what they hold, with no change in behaviour or in the logged output.

TransactionDetailDeleteTest creates two stopwatches. sw covers the whole process. sw2 is passed by ref into LogLineUtil.Timing after each step, so each logged line measures only that step. The method first gets a voided transaction and then a product. It creates test details, each with Quantity 1 and TotalLineItemPrice taken from the product's price, and adds them to col1 with AddSafe. After that it collects their ids, queries commissions from the cache, walks each detail's commission relation in a foreach, and finally passes col1 to PersistenceManager.RemoveEntities. None of this is broken. The trouble is that col1 and sw2 say nothing about what they are, and the summary comment spends words explaining sw2.

I'll rename sw2 to stepStopwatch and col1 to testDetails. I'll leave sw alone, because the summary already says it covers the whole process, and renaming it would widen the change for little gain. The doc comment needs updating so it refers to stepStopwatch; otherwise it would mention a name that no longer exists. tranDetails keeps its name. It is declared right next to testDetails, and I'm not checking its later use as part of this change.

Every use has to move together. For stepStopwatch that means the declaration, the ref argument in each LogLineUtil.Timing call after each step, and the Stop call after the catch block. For testDetails it means the declaration, the AddSafe call, the Select that builds tdIds, the foreach over the details, and the RemoveEntities argument. Because the stopwatch is passed by ref, the renamed local still has to be a variable and not a property, which it stays. The label strings passed to Timing, such as "Retrieve Voided Transaction" and "PM.RemoveEntities() Test", stay exactly as they are, so the log text does not change.

Further down, in the method that logs the first 20 returned SKUs, a local named list holds extSkuList.Take(20).ToList() and exists only to be iterated once. I'll move that expression straight into the foreach. Keeping the ToList call means the sequence is still materialised once before the loop, so the order and the count of items come out the same.

The same tidy-up runs in the related quantity-audit code in another file. There, lstMissingSkus becomes lstChangedSkus, since it records SKUs whose quantity changed, not SKUs that are missing. Qty becomes after so it pairs with before, and the throwaway initialQty locals are replaced by reading the property directly inside the comparison. In each case the property is read before it is assigned, so the comparisons behave as before. I'll keep the edits to this method to renames and inlining, and leave alone the cache-only commission query and its comment, which notes that the query is never enumerated.

There isn't much to test, since nothing observable should change. The build is the main check: it will catch any use of sw2 or col1 that I missed. A run of the toolkit action should still produce the same sequence of step labels ending in "Full Process". The SKU listing should still print at most 20 NextSku lines after "First 20 Returned:". A quick search for sw2 and col1 in the method after the edit will confirm nothing is left dangling, including in the comments.